When a source row carries a comma-separated list of joining values and there are several joining columns, conversion emits target rows for combinations that don't actually match. A user with orgs "o1,o9", where only o1 and term t1 exist, gets an extra row for o9 alongside the correct o1 row, because t1 matching makes the whole combination pass. Each joining column should contribute only its own values that exist in the reference data, so only real matches produce rows.

Right now I split each joining column's value on commas (or take the first one when DisableMultipleTargetRowGeneration is set). I then build joinedRows as the cross product of all those values, and only when writing output do I filter the rows. That filter keeps a combination if any mapping's value passes CheckIfJoiningValueExists against joiningCsvData. With two joining columns, org and term, the combination (o9, t1) survives because t1 resolves, even though o9 doesn't. So an unmatched org still yields its own target row. The check is applied to the whole combination when it should be applied per column.

I'll move the existence check into the loop over joiningPropertyMappings. For each mapping, I narrow individualJoiningValues to the values found in joiningCsvData before expanding joinedRows. Then the write loop can iterate joinedRows without the Any filter. One edge case is a column where no value resolves at all. Dropping every row there would lose cases like the classes conversion, which still expects "u1,o9,,t1,," with blank referenced fields. So in that case I fall back to the unfiltered values. The roles case with only "o9" is expected to give no row, and I need to check that it still does now that the write-time filter is gone. The separate header lookup fix also matters here: referenceIndex now matches case-insensitively, so lookups don't fail on header casing. The new test case, "o1,o9" with t1 present in terms, should pin down a single o1/Fall row, and the existing cases must keep passing.